There is no test that checks whether a DataTable exported to Excel can be imported again intact. We need a round-trip test. It should show that a table's values come back unchanged and that nothing is reported along the way, so export/import regressions get caught.

The test class exercises database helpers through Execute and DBVairable.UpdateDataByVairable, and it collects reported output in a messages collection. However, ExcelHandle's ExportExcelByPath and ImportExcelByPath are not checked together. A break in either direction, such as lost rows, renamed headers or mangled typed columns, would go unnoticed. I am writing one end-to-end round trip rather than separate unit checks of each method. That approach tests the actual contract, which is that what we write we can read back, without depending on internal workbook details.

The table gets a string column, VIN, and an int column, QTY, so that a non-string type crosses the boundary. Import probably returns cells as text or another numeric type, so I compare QTY through ToString against "3" instead of comparing it as an int. The test writes to a fixed name in the temp path. It asserts that the export returns true, that exactly one row comes back with VIN equal to "VIN10", and that messages stays empty, meaning no error was reported.